In the two-finger distance calculation of InputInterface, the two touch positions are held in locals named x and y. Those names read like coordinate axes rather than two separate touches, which makes the pinch logic confusing to read and easy to misuse. Give them names that say which touch each one is, without changing any behaviour.

This block returns the distance between the first two touches. When camera is null it builds two Vector2 values from Input.touches[0] and Input.touches[1] and returns Vector2.Distance of them. Otherwise it projects both through camera.ScreenToWorldPoint, using -camera.transform.position.z as depth, and returns Vector3.Distance. In both branches the locals are called x and y. Anyone reading the code will take those for axes, when each is really a full position of a separate finger. The cleanest fix is to rename them in place to touch0 and touch1, matching the index each one reads from. I'm not pulling them into a helper or caching Input.touches; that would go beyond a naming fix.

The arithmetic, the indices and the depth argument all stay exactly as they are, so results cannot change. The single-touch and no-touch cases behave as before. These are method locals, so no caller depends on the names. Any existing test of pinch distance, with and without a camera, should give identical values.